The terminal form's keypad buttons (Home, Back, Login, Support, Panel Network) refer to key-code names that no longer match how the keypad codes are named elsewhere. The form should compile against the current key-code names and still send the same keys to the panel.

Each click handler casts a member of the `Keypadcode` enum to a byte and passes it to `panel.Key`. The handlers use friendly names: `Home`, `Back`, `Login`, `Support` and `PanelNetwork`. The enum is being renamed to the `KEY_` style, probably so it matches the panel protocol's names. Once that happens, these references stop resolving. I could add aliases in the enum so the old names keep working. I would rather keep one set of names, so I'll point the handlers at `KEY_HOME`, `KEY_BACK`, `KEY_CODE`, `KEY_SUPPORT` and `KEY_SELECT_PANEL`.

Two mappings are not one-to-one by name. Login becomes `KEY_CODE` and PanelNetwork becomes `KEY_SELECT_PANEL`, so I need to confirm in the enum that these carry the values the old members had. Any other users of the old names in the project still need a look. A test, or at least a manual check, should pin down that each button sends the same byte value as before.